The scrolling form in the webview's view gets the wrong height when the on-screen keyboard closes. It is restored by doubling whatever its current height is, so if the halved height never fully took effect, or the window was resized while the keyboard was open, the form ends up too short or too tall. It should always return to its proper full height. Window resizes should also stop affecting the view once it has been disposed.

On GotFocus the handler opens the keyboard and sets ViewModel.ScrollFormHeight to getScrollFormHeight() / 2. On LostFocus it restores the height as scrollForm.ActualHeight * 2. That restore only works if ActualHeight already reflects the halved value and the available space has not changed since. Layout may not have run yet, and a resize can happen between focus and blur, so doubling a stale or changed height gives a wrong result. The fix is for LostFocus to recompute the full height with getScrollFormHeight(), the same source that GotFocus halves. I should update the GotFocus comment so it no longer describes the doubling dependency.

It seems a grdRoot.SizeChanged handler (GrdRoot_SizeChanged) needs to exist, probably to recompute the form height when the window changes size; I still need to confirm where it is subscribed. The "dispose" message already unregisters the messenger registrations and nulls ViewModel, so it should also detach that size handler to keep resizes from touching a dead view. The handler should tolerate a null ViewModel anyway. A test should pin down that focus, resize, then blur yields getScrollFormHeight() for the new size, and that after dispose a size change no longer affects the view.